An episode counts as downloaded as soon as its bundle folder exists. If a download stops partway, for example because the connection drops, the menu offers Play for an incomplete episode and does not offer the download again. An episode should count as downloaded only when every bundle it needs is on disk.

Right now IsEpisodeDowloaded returns true when the episode is built in or when the persistent bundle folder for the id exists. The downloader probably creates that folder and writes part1 before it fetches part2. If the connection fails in between, the folder is there but the episode is broken, and the menu treats it as playable. The AssetManager's manifest already lists every bundle by path, so I can check completeness against it. I keep the folder check, and I also require that every manifest bundle whose name starts with the id plus a slash exists as a file under the persistent bundle path.

Built-in episodes still short-circuit. An episode with no manifest entries passes on the folder alone, which matches what happens today. The test should go offline mid-download and confirm that part1 exists while the episode is not downloaded. It should then retry and confirm it is downloaded once part2 arrives.